Importing a contractor's catalogue currently brings in the sale profile, the group and the validity calendar, but no tickets. Each product's ticket codes are worked out and then dropped. The catalogue's ticket media, product, consumer and price categories, validities and taxes never become rows in the model either. The import should create each of these once, so that importing again does not duplicate them. It should then store every product's tickets with their label, tax, deposit flag and price in the right price group. If storing anything fails, the import should report failure.

Today the import of a contractor catalogue looks up the catalogue and sets MultiplePriceCategories. It then chains CreateSaleProfile, CreateGroup and ImportValidityCalendar, stopping on the first false. For each product it raises a message and calls MakeTicketCodes(cont, cat, prod, true), ignoring whatever that returns. Last, it updates the local contractor's version and name. So the loop does work per product, but nothing about the tickets ends up in the model.

The tickets point at other rows by external reference: a support, a product type, a customer type, a price group with its product group, a validity and a tax. None of these are created from the catalogue, so saving tickets alone would leave dangling references. I need a step that builds those rows before the product loop. It runs right after ImportValidityCalendar in the same chain, so a failure still aborts the import. Then MakeTicketCodes should yield its DTicket objects and the caller saves each one. I prefer that to having MakeTicketCodes write to the model itself: it stays a pure producer of codes, and the saving (label, tax, deposit, price) sits in one place that can return false.

The reference rows share a pattern. If FindByExternalRef already returns something, there is nothing to do. Otherwise I take the next code from GData.GCodeGenerator for that table, set Code, CompanyCode and ExternalRef, add the row and then label it. I write this once as a generic helper rather than seven copies. The row types don't share a usable base for those fields, so the helper goes through dynamic. GGroup's AddNew has a different signature and needs its own branch. The external reference combines the catalogue id and the item id through GGBasic.FormatId, so items from two catalogues with the same id don't collide. Because rows are only added when missing, a second import of the same catalogue reuses them.

Edge cases need care. Any of the catalogue's arrays may be null, so I fall back to empty arrays. Besides the real categories there is a default product type under DEFPROCAT and a default price group under DEFPRICAT. The default price category has no name, so it is labelled with its id and skips the localized labelling. A ticket product whose validity category can't be found is skipped. Package products get a validity labelled from the product name with usage 1. A tax without rates keeps its default rate. I combine results with &= so one failing row doesn't stop the others from being tried, while the overall result still turns false. When saving a ticket, a missing price only raises a message. The CONSCAT consumer and DEFPRICAT price group map to empty ids when looking up the price. A ticket already present under its code and minimum unit is not added again, but it still gets added to its price group.

Other things need a look. MakeTicketCodes must now return the tickets. GetMedium, GetTax, GetPrice, GetConsumer and the Label helpers need to match the calls I make, and so does DefaultSupport. The file also needs System.Linq and DALTALIN.InventoryService. Codes are generated per company, so the company has to exist first. FindCompany becomes public and creates its company with the Config table's code, or "C1" when that code is empty, instead of a fixed "1".

A test should import a small catalogue twice. The model should then hold exactly one support, product type, customer type, price group and group, validity and tax per catalogue item, plus the default product type and default price group. Tickets should carry the expected label, tax code and deposit flag, and be priced in their price group. A failing ticket save should make the import return false.